Claimed missions and daily-check days do not stay claimed. After a player collects a mission reward or a daily-check reward, restarting the game (or reloading the private save) shows that entry as claimable again, and the reward can be paid a second time. The claimed or in-progress state of every mission and daily-check day should survive a save and load, just like bananas, items and the other private data. This stops double payouts and keeps the daily-check sequence correct across days and restarts.

The private save already has mission and dailyCheck strings on JsonData, and getPrivateData and setPrivateDataToSingleTonData carry them through as plain strings. The state the game actually uses, though, lives in the GlobalData.missionIsComplete and GlobalData.dailyCheckIsComplete arrays. Nothing links the two. The saved strings are probably stale or empty, and loading never writes back into the arrays, so a claimed mission shows as open again after a restart.

I plan to make the arrays the source of truth. Just before the save is serialised, I will rebuild data.mission and data.dailyCheck from the arrays in the "key=state&key=state" form, taking the keys from column 0 of missionData and dailyCheckData. After the strings are read back, I will parse them into the arrays. I prefer this to keeping the strings in sync at every claim site, because those sites are scattered through the lobby views and one could easily be missed. On load, if a string has a different number of entries than its array, or is empty, the array is left alone. That covers old or fresh saves without throwing an index error. I should still check whether a malformed entry without '=' could reach int.Parse.

The existing round-trip test in RulesTests currently sets d.mission and d.dailyCheck directly. Those assignments would now be overwritten by the rebuild, so the test should set array entries instead. It should then reset them to MISSION_ING and DAILYCHECK_ING, reload, and assert that ALREADY_REWARD comes back for both. Lobby-level tests should check that a claimed mission cell stays "off" after a restart and pays nothing more. They should also check that the daily check pays the next day while the claimed day stays off.